The host example steps frames as fast as it can, so scripted play races far ahead of anything that finishes in wall-clock time, such as background saves. Frames should advance at their fixed rate in real time, so timing-dependent behaviour matches what the game would see.

Right now Frame just calls PlayerLoop.Step(FrameStep) and returns at once. Game time moves by FrameStep per call, but no real time passes. Anything the game hands to another thread or an async operation, like a background save, still runs on the real clock. So a script can step through many seconds of game time while a save has barely started. With the start object now MergeKingdomMain, which waits on persistenceManager.IsDataLoadComplete and probably saves in the background, that mismatch matters.

I'll time each step with a Stopwatch and sleep for whatever is left of FrameStep in milliseconds. If the step already took longer, rest is zero or negative and I skip the sleep rather than try to catch up. The int cast loses sub-millisecond precision, which is fine here. Wait probably loops over Frame, so it gets real time too, but that needs checking. A test should pin down that N frames take roughly N times FrameStep of wall time and never less, and the header comment should say why.